The fireball, the fish (the spawner, the jumping fish and its frozen state) and both kinds of pipe have no scene tests, though the snake has some. This makes their timings and side effects easy to break without anyone noticing. I want tests for each one that pin down how it acts during play: when a fireball stops and disappears, how often fish spawn and which way they jump, how freezing and killing a fish works, and when and where pipes produce enemies or items. Later changes to these behaviours should then fail loudly.

The snake and fish scene test class already builds small scenes from its helpers and steps the host by frames or seconds. Coverage ends with the snake death rotation. The fireball, FishParent, FishFly, Pipe and PipeSnake components have no checks at all. Only the test side needs changing here. I'm not altering the components, so each test has to describe what they do now, in terms a player would notice.

For the fireball I set up two cases in one scene. One flies at a wall box. The other is pointed back toward a player standing on ground. After 0.6 s both should be playing FireDie with zero velocity. The wall one should have stopped short of the wall, at x below 2.45, which shows the stop comes from a ray before contact. It should also have dropped to layer 0 and become Untagged. The one on the player keeps its Fire tag. The lifetimes differ too. The wall fireball is gone after a further 0.4 s, and the player one is still there at that point and gone after another 0.4 s. That matches the roughly one-second delay after the player hit.

The fish tests share a small builder. It places the player and makes a FishFly prefab with a 0.5 cube-ice offset and a 1.5 s duration. It also makes a FishParent whose jump distance and power ranges are 2–3 and 3–4, then activates the parent. With the player to the right, the first fish shows up after one step. Its rolled values fall inside those ranges, it is rising by frame 30, and it faces the player with localScale.x of -1. A second fish arrives exactly on the 60th frame after the first, and 30 frames after that the first has fallen and been destroyed. Once I send OnBecameInvisible, after two seconds there are no fish at all. With the player to the left, DistanceJumpX comes out negative, which checks the direction in the other case.

For freezing, an Ice shot at the fish's position should switch it to Frozen and turn off its BoxCollider2D. A cube child should appear 0.5 above it, and the fish should hold still for six seconds. After that it goes back to Idle, the collider comes back on, the child is removed, and the fish falls away within 1.5 s. For killing, I line up five fish 10 apart and call the existing Killers helper. I'm assuming it spawns a fire shot, a Kill, a KillAll, a running enemy and an idle enemy in that order; I still need to check the helper to be sure. The first four should set Die, the first should play the Die clip, and the fourth should be gone by 1.2 s. The fifth, touched by the idle enemy, survives.

For Pipe I use a disabled-then-enabled E00 prefab with an inactive child. I check that nothing appears before the 1 s delay and that one enemy appears at the (1, 0.5) offset, with its child active and EnemyE00 on. Its EnableE00 should be off with checkenable set. Another spawns after the 2 s repeat. Invisibility pauses spawning, and setting checkItem makes the pipe spawn an Item instead of an enemy.

For PipeSnake I place one upward pipe (check true) and one sideways pipe at x 0.5. Nothing should spawn while the player is far away. Once the player is moved within the startInstantiate distance of 3 of both, each pipe should spawn one snake per frame until its Enemy array runs out. I match final positions exactly, (0,1,0) for the upward pipe and (1.5,0,0) for the sideways one.